Two conditions in the login dialog code are wrapped in redundant nested parentheses. This makes them hard to read: the check for which login results count as accepted credentials, and the server-error retry check. They should read plainly, with behaviour exactly unchanged.

The accepted-credentials check ORs four LoginResult values: Success, AccountNotActivated, BusinessAccountBanned and BusinessAccountBlocked. It currently groups them in pairs inside extra parentheses. The comment above it already explains that these four save the name and close the dialog. The server-error branch tests result == LoginResult.ServerError and also that the thread's ThreadState is not AbortRequested. Each comparison there sits in its own parentheses. In C#, == binds tighter than && and ||, so none of these parentheses change evaluation. That includes short-circuit order.

I am only removing the grouping and keeping the operands in the same order. I am not reworking the logic, for example into a switch over lr, because that would widen a purely cosmetic cleanup. Nothing else needs to change. A test would just pin down that the four accepted results still save ChomikName, and that Failure, VersionTooOld and ServerError still keep the dialog open.